The client wallet report cannot show what it needs. Each stored wallet row has only the aging buckets and the totals. It has no portfolio type, and it does not split the wallet by quality into regular, monitored, watch list and long-term write-off. The row also cannot be bound by the wallet screens, which expect the usual item, entity and market names together with the client's email, phone, mega id and line. Wallet rows should keep these figures when stored locally and should carry enough to list clients with their contact data and filter the report by region and market.

The wallet row model holds the snapshot id, sales rep list, client and market ids and names, the aging buckets, the credit sales and the server and local update times. Every one of these is a plain backed property, so it is a stored column. The display helpers such as Mas120ToString and CarteraToString are marked [Ignore] and are computed. The row has nowhere to put the portfolio type or the four quality amounts. The screens also look for names like ItemId, EntityName and MarketName, and the row does not expose those.

I am adding the portfolio type as a string, where "0" means none, and the quality amounts Regulli, Monitorim, FWL and SLWO as decimals. I write them as backed fields and properties in the same style as the existing columns so that they persist. Whatever sync code fills these rows from the service also has to map the new fields, and that still needs a look. I am also not sure the local table gains the new columns on an existing install, so I need to check how the table is created. Rows stored before the update will probably read back as 0 and null.

For the screen-facing names, I want one type and not a separate view model that copies fields. ItemId, EntityId, EntityName, EntityFN (the client code as a string), MarketId, MarketName, NAME and Model (GetType().Name) are [Ignore] expressions over existing fields, so they never become columns. EMAIL, PHONE, MEGA_ID and LINE are [Ignore] settable properties that default to an empty string, so a binding never sees null. They get filled when SqlService.ViewClientWallet joins DBClient on the client id. A wallet row whose client is missing keeps the empty strings. Alongside this, the markets and regions get selection flags for the report filter, and a header type carries the totals and the data time.

Tests should check several things. The new columns must round-trip through storage. The [Ignore] members must not create columns. The aliases must return the underlying values. ViewClientWallet must order the rows by client name, copy the contact fields and turn null contact fields into empty strings. A row with no matching client must keep empty contact fields.